The slot controller no longer builds against the current shared game-session and engine types. Several feature and promotion names it uses have been renamed, the balance-check result and controller-state values have changed, and some short type names now resolve to the wrong thing. The controller should build again and keep its behaviour under the current names. That means the tournament layers appear only with the tournament feature, the max-bet kick is gated the same way as in the machine components, spins continue after a passing balance check, and the state machine still starts only while the controller is running.

Today the controller reads `GameFeature.TournaMania` when it decides whether to build the contest and top-most layers and the tournament controller. `HasMaxBetKick` is built from `GameFeature.BonusPromotions`, `GamePromotion.Kick` and `GamePromotion.FreeSpinsOnLowBalance`. `OnStart` and `OnBetChanged` look at `GamePromotion.MaxBetsOnLowBalance`. After a component's `Start`, the state machine starts only if `State == ControllerState.Active`. The low-balance popup resumes spinning when its result is `BalanceCheckResult.Ok`. None of these names match the shared enums any more, so the file fails to compile. The machine component that handles the same max-bet kick is moving to the new vocabulary alongside this one: `GameFeature.MaxBetKick`, `GamePromotion.HigherMaxBet`, `MultiplySr` and `MultiplyXp`.

The fix is to move each reference onto its current equivalent and leave the control flow as it is. The tournament check becomes `GameFeature.Tournamania`. The "was higher max bet enabled on start" snapshot, and the matching check in `OnBetChanged`, both read `GamePromotion.HigherMaxBet`, which is the same promotion the component snapshots. For `HasMaxBetKick`, the feature becomes `GameFeature.MaxBetKick` and the exclusion becomes `GamePromotion.MultiplyXp`, mirroring the component's `!IsEnabled(MultiplyXp)`. The positive promotion becomes `HigherMaxBet`. The component gates on `MultiplySr` there, so I still need to confirm that this pairing is what is wanted for the top-panel kick. The popup branch compares against `BalanceCheckResult.Continue`, which is the value meaning the player may go on spinning.

The controller-state check is a naming problem. Inside `namespace SOLMETOR.Controllers.Slot`, a bare `Core.` probably binds to `SOLMETOR.Core` (that namespace exists, given `SOLMETOR.Core.Extensions`) rather than the root `Core`. So I qualify the check as `global::Core.Controllers.Infra.ControllerState.Running`, the same way the lobby top-bar controller now spells `global::Core...IEvent`. In the same spirit, `Bet` and `Unit` have become ambiguous between imported namespaces. I add aliases pinning them to `BRITEVEX.Machines.Bet` and `Evtero.Unit`. That is the one the bottom-panel `Unit.Nothing` call expects. Aliases are less noisy than qualifying every use site, and they keep the remaining usings intact.

I also drop `Evtero.Emitters` and `BRITEVEX.Shared.RootAreas.App.Controllers.EventArgs`. Those namespaces appear to be unused here, and removing them narrows the chance of further name collisions. I should confirm nothing in the file still needs a type from them. The other controllers are getting the same cleanup alongside the renames.

Edge cases stay where they were. `_wasHigherMaxBetEnabledOnStart` is captured once per start and is not refreshed by `OnPromotionsChanged`, so a promotion switched on mid-session still disables the kick at max bet unless it was on at start. The tournament controller can still be null when the feature is off, and later code already checks for that. The state-machine start remains guarded so that a component stopping the controller during `Start` prevents `DoStart`. The popup path still re-enables the bottom and side panels before deciding whether to spin, and spins only when the task completed with the continue result.

A test should pin down several things. `HasMaxBetKick` is true only when `MaxBetKick` and `HigherMaxBet` are on and `MultiplyXp` is off. The tournament layers and controller exist only with `Tournamania` enabled. `OnBetChanged` at max bet calls `TopPanel.EnableMaxBetKick(false)` when `HigherMaxBet` was on at start or is currently off. `DoSpin` runs only on a completed `Continue` result. `DoStart` is skipped when a component stops the controller before it reaches `Running`. Beyond that, the project must simply build.